When a panel is hidden and then shown again before its hide transition finishes, the pending switch-off still runs and turns the panel off even though it is meant to be visible. This can happen, for example, when pausing right after resuming. Separately, a panel set to call back only when shown also fires that callback when it is hidden. Both should behave as configured.

Today SetPanelState starts a coroutine through panelManager.DeactivatePanel(g, longestDelay) for each tween target when hiding. I keep no handle to that coroutine. If the panel is shown again within longestDelay, the coroutine still wakes up and deactivates the target. The fix is to keep the IEnumerator for each started deactivation on the Panel and stop them all at the top of SetPanelState, whichever direction is requested, and then clear the list. Stopping by name would not work, because several panels share one PanelManager and would cancel each other's hides. That is why I need per-instance handles, and why I need the collections namespaces.

For the callback, the eventReceiver wiring is assigned to a tween only for the matching direction. A tween that was wired during an earlier show keeps its receiver during the hide and fires again. When a receiver is configured but this direction should not call it, I clear tween.eventReceiver. A test should pause, resume, pause again before the hide delay is over, wait until it would have elapsed, and confirm the pause panel is still shown. It should also count that a forward-only callback never fires during the hide.